The voter entry form keeps its data folder in a field called `path`. Because VB names are case-insensitive, that field hides `System.IO.Path` everywhere inside the form. Code there cannot just write `Path.Combine`, for example to log to error.txt the way the newer forms do. The field should get a name that doesn't clash, while the form still opens the same database.

Today FrmVoterEntry builds a read-only string from Application.StartupPath, "Election" and the first three lines of LastWork.txt. It then uses that string in the connection to voterlist_.accdb. The field is named `path`, and VB doesn't tell `path` from `Path`. So inside the class any unqualified `Path.Combine` binds to the string field and not to System.IO.Path. That is why the initializer has to spell out System.IO.Path.Combine in full. The newer forms, such as the find-and-replace and missing-voters forms, import System.IO and call `Path.Combine` directly, with the folder held in a variable called dataPath. I'll rename the field to dataPath so voter entry matches them and the IO class can be reached unqualified. The other choice is to keep qualifying every call, but that is easy to forget and fails to compile in confusing ways.

Every use of the old name in the class has to follow the rename, starting with the `conn` initializer. Other methods in the form may still build paths from it and need a look. Since `Path` and `path` are the same name in VB, I'll search case-insensitively so I don't miss a reference or rename a real IO call by mistake. The folder string and the connection string stay the same. A test should prepare LastWork.txt and the panchayat folder, open the form, and check that it reads the database under Election\Dist\Blk\Gp.